The helpers on UserSite that read, store and clear the logged-in user in the session have names that mislead readers. The reader is named as if it returns a user name string, but it returns a whole UserSite object. Callers use it for the id, the name, the region and the stored password hash. The store and clear helpers are named as if they deal only with a name and password. Reading the account pages means decoding what these calls really do. I want names that say "the user held in the session", used the same way everywhere, with no change in behaviour.

On this page every handler uses UserSite.UserName(Session). It takes nID to decide whether anyone is logged in (nID > 0) and to load or save the user's pictures and sub-accounts. btnChangePass_Click also reads szUserName from the same object. When the id is not positive, btnSave_Click calls UserSite.ClearUserNameAndPass(Session) and redirects to the main page. The login control stores the user with SetUserNameAndPass. So the helpers move a whole UserSite through the session, but their names describe a string and a name/password pair. Other code reads szPass, nOblast and nID from the same result, which makes the mismatch worse.

I'll rename the three helpers to SessionUser, SetSessionUser and ClearSessionUser and change every call site in the same step. I considered keeping the old names as forwarding wrappers. That would leave two spellings for one thing, which is the confusion I'm trying to remove, so I'll rename outright. Behaviour must stay identical. The id checks, the redirect to Tools.Pages.Main, the SessionMainID handling in btnCreateSubAccount_Click, and the CheckPass call all keep their current logic. Only the method names change. The UserSite class has to have its definitions renamed too.

Beyond this page, the same calls appear in the other account page and the property and building pages. They also appear in the finance page, the login user control, the account drop-down control and the main page's advert button. All of them need updating. Markup files with inline code, or any other reference to the old names, probably need a search as well, since the compiler won't catch those. A build error is enough to catch missed code-behind callers. To check that behaviour is unchanged, a test should confirm three things. An empty session still gives an object with nID 0 and an empty szUserName. Login followed by reading the session user returns the same id. Logout, or the expired-session branch in btnSave_Click, leaves the session without a user.